The GCHandle helper routines in Module1 take and return pointers typed with numbered names such as NativeThunkOne, NativeThunkTwo, NativeThunkThree, NativeThunkFour, NativeThunkSix and NativeThunkSeven. These names say nothing about which managed object a slot holds, so a GUI-delegate slot and a job-delegate slot look alike at call sites. It is easy to hand the wrong slot to the wrong helper and hard to read the code. Each family of helpers should take a pointer type that names what it carries, without changing runtime behaviour.

Module1 has a repeated set of helpers for each managed callback kind: Get, Read, Assign, Set (for some kinds), Free, Duplicate, Alloc and AllocNull. Each one treats the incoming pointer as a slot holding a 64-bit value and reads it with *(long*)@this. It turns that value into a GCHandle and then reads or replaces Target, frees the handle, or stores a freshly allocated handle. The pointee type plays no part in any of this, because every body casts to long* first. The only thing the type does is document and restrict what callers may pass.

That is where the trouble lies. The pointee types are NativeThunkOne through NativeThunkSeven, and the number tells a reader nothing. From the helper names the mapping is: One for the GUI delegate (PMPBCGUIDelegateManaged), Two for the conference observer, Three for the conference host return call, Four for the PBC return call, Six for the GUI display view controller, and Seven for the job delegate. NativeThunkFive does not appear in these helpers. A reader has to cross-reference the managed cast in each body to learn what a slot holds. Any other code that keeps one of these slots has the same opaque name.

I plan to give each family its own descriptively named pointee type: GuiDelegateHandle, ConferenceObserverHandle, ConferenceHostReturnCallHandle, PbcReturnCallHandle, GuiDisplayViewControllerHandle and JobDelegateHandle. I will change every parameter and return type in the matching helpers. The bodies stay exactly as they are. I could instead add comments or aliases beside the numbered names, but that leaves the numbered types in every signature, and a comment cannot stop someone from passing a job-delegate slot into a GUI-delegate helper. Distinct named types let the compiler catch that mix-up, as the numbered types already do, and the name itself now says which object the slot holds.

The rename has to be consistent inside each family, because the helpers call each other. AssignConferenceHostReturnCall calls ReadConferenceHostReturnCall on r, and AssignGuiDelegate, AssignGuiDisplayViewController, AssignJobDelegate and AssignPbcReturnCall call their Read counterparts in the same way. If one helper keeps a NativeThunk parameter while its partner switches, the Assign call stops compiling. So I am moving each family over as a whole.

Beyond this file, I still need to check where the new handle types are declared. Each must be an unmanaged struct whose storage can hold the 64-bit GCHandle value that *(long*)@this reads and writes, matching what the NativeThunk structs provided. Any caller that holds a NativeThunkOne* or similar and passes it into these helpers will stop compiling once the helpers expect the new names. Native-facing declarations that pass these slots across the boundary also need a look so the types line up. If the old structs are left with no remaining users, they can probably go, but I would only remove them after confirming nothing else refers to them.

Because behaviour should not change, a test should pin down the round trip for each kind. Alloc a slot with a managed object and confirm Get and Read return that same instance. Set or Assign (where it exists) a different object and confirm the slot now yields it. Duplicate into a second slot and confirm both slots resolve to the same target but free independently. Check that AllocNull produces a slot whose target is null. A compile-level check that passing a slot of one kind to another kind's helper is rejected would capture the main point of the rename.